Bookmarks written around data fields in a generated paragraph are not treated like the template's own bookmarks. After inserting a paragraph with a data field, the bookmark named after that field should be found by the library's bookmark checks. Its w:name and w:id should be ordinary WordprocessingML attributes, as Word and other consumers expect. Today the field's bookmark is effectively invisible to bookmark lookups.

CreateWordDataFieldTextNode builds bookmarkEnd and bookmarkStart elements in Word2006XMLNs. It then attaches the name and id attributes through AppendNewAttribute using the bare local names, NameAttribute and IdAttribute. Those attributes carry the namespace URI but no "w:" prefix. The serialized form probably does not come out as w:name and w:id the way the template's bookmarks do. Anything that reads bookmarks by qualified name, such as CheckBookmarks, an XPath like @w:name, or Word itself, then misses them. The fix is to pass the qualified name "w:" + NameAttribute and "w:" + IdAttribute, so the prefix is explicit. I am not changing the attribute constants themselves, because other callers probably depend on their bare form. The val attribute on calculateOnExit is built the same unprefixed way and probably deserves its own look.

The test should open the template and create a paragraph under "PM" with a DataFieldText named "[D1]" with Id 4. It should then assert that CheckBookmarks accepts both "BM" and "[D1]". It should also check that GetBookmarkNodes("BM") still returns 2. Finally, document.xml must contain a w:bookmarkStart with @w:name='[D1]' and @w:id='4', and a w:bookmarkEnd with @w:id='4'.